The test comments in this file open with labels like "Job 2:", "Job 7a:" or "Job 16:". These numbers point to a work list that nobody reading the tests can see. They do not follow the order of the tests and some repeat, so they look like a scheme with a meaning the reader cannot recover. Each comment should state only the behaviour its test checks, as a plain sentence. The tests themselves should not change. Related test files carry the same kind of tag and should get the same cleanup, so all the tests read alike.

Each `[Fact]` in this file has a short comment above it that says what the test proves. Examples are that the half-height width of a Gaussian is 2.3548 sigma, or that a feature seen in scans 0, 1, 2 and 4 forms one trace. Every one of these comments starts with a "Job N:" tag. Some tags carry a letter suffix (7a, 7b, 7c). Some numbers appear more than once: 11 tags two tests and 16 tags three. The order runs 2, 11, 11, 16, 17, 1, 3 and so on, so it does not match where the tests sit in the file.

The tags probably come from the list of work items these tests were written against. Once the tests are in the suite, the numbers carry no information. They cannot be looked up from the code. They also suggest a grouping or order that the file does not follow. The sentence after each tag already says everything a reader needs, so the tag is only noise. A worse risk is that someone tries to keep the numbering consistent as tests are added.

I considered two alternatives. One is to replace the tags with section headers that group related tests. The other is to rename the tests to carry the numbers. Both keep a scheme that means nothing here. The test method names are already descriptive, such as `FWHMOfAGaussianTraceIsItsHalfHeightWidth` and `PeakHashTableKeepsPeaksUnderTheirHash`. The simplest fix is to delete the prefix and let each sentence stand. In the related test files I handle the other tags the same way. The "J1-J4" style ranges in section dividers become plain topic headers. Inline "C1:" to "C5:" markers inside a test become plain sentences. One divider there, "Mended slips", says nothing about its contents. I rename it to describe what the tests cover: the rules the digests and fragments rest on.

There are a few points of care. Once the prefix is gone, the first word of each sentence needs a capital letter. So "the width of a Gaussian" becomes "The width of a Gaussian", "a feature seen" becomes "A feature seen", and "in a DDA precursor window" becomes "In a DDA precursor window". Several comments continue onto a second line, such as the ones for `MS3DFeatureStopsAtASecondElutionPeak` and `PrecursorStoreWritesItemsToTheRunsFileAndReadsThemBack`. Only the first line changes, and each continuation has to stay a grammatical tail of the new opening. I keep the wording of each sentence exactly as it is, apart from the capital. The facts in these comments match the assertions: the 2.3548 factor, the 40% height, the 5 ppm merge window, the 15% widening and the 100 Da bucket. Rewording them would risk making them drift from the assertions.

Nothing else has to change in this file. No assertion, helper or method name touches the tags, and the test bodies stay byte-for-byte the same. The file may still have other "Job" mentions in parts I am not editing, and the rest of the test project may carry similar tags. That is worth a search across the project. The goal is that no stray number is left for a reader to puzzle over.

There is no new behaviour to pin down. The check is that the test project still builds and that every test which passed before still passes. If any test result changes, an edit has slipped outside the comments.